When a match starts, a player can appear at another player's spawn point, and their death can be recorded in another player's slot. This happens because the client's own stored index can disagree with its actual Photon player. Spawning and death tracking should follow the player's real network identity, so every client agrees on who is where and who is dead.

Both spawn paths in NetworkManager index spawns with the field id when they call PhotonNetwork.Instantiate("player", ...). The death branch also sets playerisdead[id] = true. Nothing guarantees that id matches the local PhotonPlayer. When the two drift apart, the wrong spawn point is used and the wrong death flag is set, and the dead-player count built from playerisdead is then wrong too. Changing how id gets assigned would still leave two sources of truth. So I'll read PhotonNetwork.player.ID directly at all three places. Photon already owns that value, and every client sees the same ID for a given player. Photon IDs probably start at 1, while the spawnpointplayer loop fills the array from index 0. I still need to check that spawns and playerisdead are large enough for the highest ID, and whether slot 0 is meant to stay unused.

The online test helper in Scenes currently assigns PhotonNetwork.player inside Join just before it enables each client. I'll drop that step and stop passing the player to Join. I still need to confirm where the local player is set for each client now. A test should start a full room through JoinOnline and check two things. First, each client's dynamicPlayer should stand at the spawn point for its own player ID. Second, a death should mark only that player's entry in playerisdead.